The Form 11 report has no automated coverage in the PersonalTax test suite. Nothing checks that a generated report carries the client's own data: their name, their PPS number and their Irish rental income figures. A regression in how the report reads the current client or tax year, or in how it binds its fields, could ship unnoticed and produce a Form 11 that is blank or shows the wrong person's figures. That matters because Form 11 is the personal tax return. I want a test that builds the report for a known client and year and confirms the return's key figures appear in its rendered output.

The test class already stands up an upgraded test database through `TestDatabase.Upgraded()` and seeds rows with `TestDatabase.Execute`. Existing tests exercise accounting year checkout this way. The report itself gets its context from the static `BriteRel` fields: `ClientID`, `PTaxYearID`, `TaxYear`, `ClientName` and `ClientCode`. So the test has to set those fields before it builds the report. The same setup needs a `Name` row, a `Client` linked to it, a `PTAXAccountingYear` for 2024, a `PTaxPersonalInfo` row with a distinctive PPSN, and a `PTaxIrishRentalIncome` row. I want the rental figures to be unusual values, 12345 rent and 9876 net, so a match can't be a coincidence.

I'll construct `ReportForm11(true)` directly, call `CreateDocument()`, and join `PrintingSystem.Lines` into one string. This checks what actually renders, not the underlying queries. Checking the SQL alone wouldn't catch binding mistakes. The report may pop a message box, so I'll wrap the work in `Dialogs.OnOwnThread` with a `Dialogs("OK")` scope that answers it. I need to confirm that helper behaves as I expect for report construction. Running the report on its own thread also keeps any UI requirements away from the test runner's thread.

For assertions, I'll check that the client name and the PPSN appear verbatim. The rent amount may be formatted with a thousands separator or without one, so I'll match it with a regex that makes the comma optional instead of hard-coding one format. Currency symbols or decimals around the number won't break a `Matches` check. I'm not asserting on the net figure or the property count, because their placement and formatting are less certain. The 12345 rent figure is enough to show the rental section bound to the seeded row. No production code needs to change for this.